The Location Definition screen doesn't work. Its load handler never runs, so nothing is bound or reset. Its commit handler never fires either, so saves don't happen. It also has no constructor that opens it on a blank location. The screen should open ready for entry and commit properly, like its sibling definition screens.

Today LOUI_Load and CommitCommand are plain private subs with no Handles clause. Nothing wires them to the form's Load event or to the base part's onCommandCommit event. They probably used to be hooked up by designer or AddHandler code that no longer does it. As a result BindBO and UIReset never run, and pressing commit does nothing. The same pattern is broken across the other parts too: IDUI, IRUI, SDUI, MDUI, UCUI and UNIUI. Each of those gets the same repair.

I'll restore the wiring with Handles MyBase.Load and Handles Me.onCommandCommit, which keeps each handler visibly tied to its event, rather than adding AddHandler calls somewhere else. I'm also adding a parameterless New that calls InitializeComponent and sets _LO to velvatix.BO.PB.LO.BlankLO(). That way BindBO has an object to bind, and the key the user enters picks the record. Like MDUI but unlike IDUI, IRUI, SDUI and UCUI, this screen takes no args, so there is no GetBO branch. A test should check that opening the screen binds a blank LO, and that commit runs once, completing only after SaveLO succeeds.